On the painting screens, the sample gallery stops loading partway when the sample request for one category fails (for example, the backend returns a null body). Every category after the failing one is then missing, in both the text-to-image view and the gallery view. The failing category should be skipped and the rest should still show, so that one bad category doesn't empty the gallery.

Both painting view models, the one in the Painting namespace and the gallery PaintingViewModel, first fetch the type list with GetSampleModelPaintType. They then probably request GetSampleModelPaint once per type, in order. When a per-type response comes back as JSON null, reading it most likely throws. That aborts the whole loop, so no type after the failing one ever reaches sampleTypeList. The tweet workspace has a similar problem, where an unmatched group or voice category stops everything after it. I'm handling that alongside this. My fix is to contain the failure to the single type and carry on with the next one. Abandoning the whole load, or adding an empty entry for the failed type, are the alternatives. I'd rather leave the failed type out, because an empty category is useless in the picker. I still need to check how a non-"0" status is handled, so that it behaves the same as a null body.

The test uses the OldStack fake backend with two types, "7" and "8". Only type 7's sample call returns null. It builds both view models and waits with Until until each list holds exactly one entry. It then checks that the text view's surviving entry contains sample "s8" and that the gallery's entry is titled "人物". That pins down both the skipping and the continuing.